The constants that hold the report's kind label ("Case report") and its main heading ("Recovery case report") have unclear, misspelled names, Victem and Vuss. Anyone touching the report code has to guess what they mean. Please give them descriptive names. The generated reports must not change: the export should keep the same field names and values, and the HTML page should keep the same title and heading.

Today the export object in CaseReportWriter is an anonymous type built with projection initializers: ToolName.Product, ToolName.Victem and ToolName.Vuss. C# takes the member names from the referenced constants, so the exported record carries properties literally named Victem and Vuss. The HTML builder reads ReportLayout.Victem for the page title, after the product name. It reads ReportLayout.Vuss for the t1 heading div. Renaming the constants in ToolName to ReportKind and Heading is simple. The catch is that the projection would quietly rename the exported keys as well, which would break anything that reads the export.

So in the export object I switch to explicit member names, Victem = ToolName.ReportKind and Vuss = ToolName.Heading. That keeps the serialized keys exactly as before while the code reads sensibly. The HTML side only uses the values, so there I simply reference the new names on ReportLayout. ReportLayout probably exposes matching members that need the same rename, or it aliases ToolName, and I still need to check that. Any other callers of Victem or Vuss across the project also need a search. A test should pin two things. First, the export still has Victem = "Case report" and Vuss = "Recovery case report". Second, the HTML title is still "AS VBK Recovery Studio Case report" and the heading is "Recovery case report".